Planets feel gravity from only one neighbour instead of the sum of all nearby bodies. Also, when one planet is moved onto another, the wrong planet's thrown flag gets cleared, so the moved planet can stay marked as thrown. Both behaviours should be corrected.

In the gravity loop over gameObjectArray, each neighbour's contribution (product of the two rigidbody masses times sunScript.G, divided by the squared magnitude of parcialGravity, along its normalized direction) is assigned to totalGravity with plain assignment. Each iteration overwrites the previous one, so only the last body in the array has any effect. The fix is to accumulate with +=. That only works if totalGravity is reset before the loop each step, and that still needs a look. Otherwise the force keeps growing from frame to frame.

In movePlanet(Transform p), isThrown is cleared on this instead of on the Gravitable attached to p. I'll fetch p's Gravitable and clear its flag. I need to check whether the caller already clears its own flag elsewhere. The test places a thrown planet next to another and expects both flags to be false after one frame, and that pins this down.